The SocialMediaAccount_Search model imports many namespaces it never uses, including Microsoft.Ajax.Utilities and a row of static database helpers. Like other search models, it should drop those and accept members that are kept in a separate file. This cuts stray dependencies and keeps the Models project building cleanly.

This file opens with a long block of usings. There is Microsoft.Ajax.Utilities, ErpWeb.Services.Common, Constants, and static imports of AccountingDB, AdministrationDB, StoreManagementDB, POSDB, TicketsDB, SalesTaxesDB, EmployeesDB and GrubCore. The class body probably relies only on the System namespaces, DataAnnotations, Web/Mvc, ErpWeb.Services.MyCode and the static Utils import. I still need to check the rest of the file for any helper that one of those static imports brings in. The same tidy-up is going on in sibling models, where Ajax, Excel, iTextSharp and other unused references are coming out. Dropping them shrinks the dependency surface and stops ambiguous name clashes, such as Constants turning up in more than one namespace.

I am also marking SocialMediaAccount_Search as partial. Other search classes get the same treatment, and their duplicated members, like SysDataSP and Search, go behind #if REPEAT because another file builds them. Whether this class has a counterpart that supplies duplicates, and so needs the same guards, still needs a look. The test that matters is that the project compiles, with no missing identifiers and no duplicate member errors.